The registry helper class has a few problems. Reading a DWORD with the high bit set fails, and writing a DWORD above Int32.MaxValue probably fails too, so large flag values cannot round-trip. Deleting a value under a key that does not exist leaves an empty key behind, which the delete should never do. The read and write paths also leave their registry handles open until the garbage collector gets to them. What I want: DWORDs across the full 32-bit range read and write correctly, a delete on a missing key changes nothing, and the read and write paths release their handles promptly.

Every method in this registry wrapper follows the same pattern. It opens the base key with RegistryKey.OpenBaseKey(hKey, View), then opens or creates the subkey, and then does its work inside a try/catch. None of those RegistryKey objects is disposed, so each call holds two native handles until finalization. For a helper that may be called often, that is a slow leak. The fix is to turn those locals into using declarations in the read and write methods. A using declaration on a null reference is allowed, so the existing null checks after OpenSubKey still work as they are.

The delete method has a separate problem. It gets the subkey through CreateSubKey because it needs a writable handle, but CreateSubKey builds any missing path. Deleting a value from a key that was never there therefore creates an empty key first. DeleteValue then throws ArgumentException because the value is missing, and that exception goes into the catch. I will open the key with OpenSubKey(subKey, true), which is writable but does not create anything, and return early when it comes back null. A missing key then counts as "nothing to delete," not as an error, and the registry is left untouched. I will rewrite the comment so it no longer says a missing key is left behind empty. I am not touching how this method handles its handles here; that needs its own look.

The DWORD read goes through text. GetValue returns a boxed int for REG_DWORD, so 0xFFFFFFFF comes back as -1, and UInt32.Parse on "-1" throws OverflowException. I could check the runtime type and cast, but the text path also has to accept values that were stored as strings, and the method's comment says non-numeric text throws FormatException. So I keep the text path and parse with Int64.Parse, then keep the low 32 bits with an unchecked cast to uint. Negative ints map back to their unsigned bit pattern, positive values are unchanged, and non-numeric text still throws FormatException. One side effect: text outside the 32-bit range no longer fails on the unsigned parse. It now wraps, unless it is also outside the Int64 range, in which case Int64.Parse still throws. That is acceptable for a helper whose values come from DWORDs.

On the write side, the method passes a uint into SetValue with RegistryValueKind.DWord. The framework probably converts that to an int and rejects anything above Int32.MaxValue. Passing unchecked((int)dwordValue) keeps the bit pattern, so writing 0x80000000 or 0xFFFFFFFF stores exactly those bits, and the new read path returns the same uint.

Other code that touches the registry directly should get the same handle cleanup. The language lookup that forces the 32-bit view opens keys the same way, and its locals should become using declarations too. Using declarations need C# 8, so the project's language version probably needs checking.

Tests should pin down a few things. Round-trip 0, Int32.MaxValue, 0x80000000 and 0xFFFFFFFF through WriteDwordValue and ReadDwordValue and check they match. Read a REG_SZ holding a negative number and check it still parses. Call the delete on a subkey path that does not exist, then confirm the key still does not exist afterwards and that nothing throws out of the method. Deleting an existing value should still remove it. Handle release is hard to assert directly, but looping many reads and writes in a test can at least show that nothing builds up.